In the Women Soccer room, the goalkeeper views in the mini-game extra bundle are never picked up as an optional bundle. The optional bundle list leaves that bundle out, so the goalkeeper views may be unavailable when the mini-game runs. The extra bundle should be part of the optional set, like the other room bundles.

Right now GetOptionalBundleIds returns MainBundleId, ConfigBundleId, MiniGameBundleId, PreRoundBundleId, PopupsBundleId and SummaryBundleId. The doc comment says outright that the mini-game extra bundle, which holds the goalkeeper views, is not in this list. Whatever consumes the optional list probably never fetches the goalkeeper assets, so the mini-game would fail to find them. I'll put MiniGameExtraBundleId into the array right after MiniGameBundleId, so related bundles stay together, and rewrite the comment to say the extra bundle is in the list. The comment is the one obvious place that could drift back out of line.

The method builds a new array on each call, so I leave its shape alone. I should still check whether the extra bundle is loaded some other way, or sits in another list, so it isn't requested twice. I also need to look at whether anything depends on the list order or count. A test should check that GetOptionalBundleIds contains MiniGameExtraBundleId and that every ID in it is unique.